The histogram wrapper in GuiClr.ImagePanel keeps its native memory alive until the finalizer runs, even after Dispose() is called. Explicitly disposing should free the native block right away, so that deterministic cleanup actually releases memory. Freeing must happen only once, however many times it is triggered.

Right now Dispose(bool disposing) calls DisposeUnmanaged() only when disposing is false. On the explicit Dispose() path finalization is suppressed and nothing is freed, so the native block leaks. DisposeUnmanaged checks the native pointer, then calls gui_HistogramDestruct and delete with size 16. Unmanaged cleanup should run on both paths, so I'm making Dispose call DisposeUnmanaged unconditionally. A managed-only branch keyed on disposing isn't needed, because there are no managed members to release here.

Once the free runs on both paths, calling Dispose twice, or Dispose followed by a finalizer that wasn't suppressed, would destruct and free the same block twice. So DisposeUnmanaged sets m_pNative to null after freeing. That means m_pNative can no longer be readonly. The Native accessor and the range-count methods will see null after disposal, and I still need to check how they behave then. Tests should confirm that Dispose frees the block, and that a second Dispose does nothing.